When a block placed via EXP_GEOMETRY mixes records that carry texture coordinates with records that don't (for example a textured quad next to a plain triangle or cylinder), the exported mesh loses all its texture coordinates. The textured parts should keep their coordinates in either record order. The untextured parts should still produce a valid triangles element with no -1 indices, so textures placed this way render correctly.

All records of a placed block feed one shared mesh. Today, when a record is appended, I compute earlierHaveTexCoords as true for the first record or when the mesh already has coordinates. I then AND it into HasTextureCoordinates, so a single record without coordinates switches them off for the whole mesh. That record's triangles also get -1 as their texture index. The texture data of the other records is effectively thrown away, and the order of records decides the outcome.

Instead, a record without coordinates gets one (0,0) coordinate appended at texCoordsOffset, and every corner of its triangles points at that index, as a cylinder already does. A record with coordinates appends its own and offsets its indices as before. After the triangles are built, I OR the earlier state back into HasTextureCoordinates, so the mesh flag stays on once any record has coordinates. Because texCoordsOffset is taken before anything is appended, each record's indices stay valid whichever order the records come in. The writer probably drops the coordinate list when the flag is false, so a block where no record has coordinates should still export without them, but I need to check that. Tests should cover both record orders, expect three inputs and a three-wide p array, and confirm no "-1" appears in p.